Opening the server folder view has a hidden side effect. For the document server, it opens an extra session, lists the PDF folder and overwrites SharedLists.LstBehandlungslisten. Any failure there silently sets that list to Nothing. A browsing dialog should not change shared application state or cost an extra connection. The folder view should only show folders, and the treatment-list state should be left alone.

Today Ordner_Click builds the folder data for either the website or the document server. In the server branch it then opens a session with Server.OpenSession, finds the single folder whose description is the PDF one, lists its non-directory entries and assigns them to SharedLists.LstBehandlungslisten. Any exception is swallowed and the list becomes Nothing. So just looking at folders refreshes, or wipes, a global list that other code probably relies on. It also adds a round trip before the file manager even opens. I could keep the refresh but stop clearing the list on error, but that still leaves a browse action responsible for unrelated state. It is cleaner to drop the block entirely and let the folder dialog do only what its name says. The summary comment shrinks to match.

Whoever consumes LstBehandlungslisten still needs a look, so that it fills the list itself where it is used. The folder-list test should stop seeding a PDF file and stop asserting on that list. It should keep pinning the shown folder names and the presence of KeyTable.xml.